In LiveApp's dispose path, the local holding Controller.State is called `remaining`, and the value read back from it is called `seen`. Neither name says what it holds. The variables should be renamed so the tally of disposal failures reads clearly. Behaviour must stay exactly the same.

Dispose runs each teardown step through Ending.Run and gets back the failures. For each failure it bumps Diagnostics.DisposalFailureTally in the controller's state bag. If no entry exists yet it writes 1. Otherwise it adds one and clamps the result at byte.MaxValue. The bag is stored in a local named `remaining`, which suggests a countdown or leftover work. In fact it is the whole shared state dictionary. The out variable `seen` is really the failure count so far. Renaming them to `state` and `failures` makes the loop body read as what it does. I keep the local at all, instead of indexing Controller.State inline, because the type is long and the lookup appears twice in one expression.

This is a pure rename. The unchecked cast, the Math.Min clamp and the starting value of 1 stay as they are. Nothing outside the method refers to these locals. Existing tests that check the tally after failing disposals, including that it stops at byte.MaxValue, should pass unchanged.